The report list form still checks the Prerefle module through the old module enum type. The module flags now live under a single consolidated type. The form has to build against it, and it must still hide reports with a non-zero GroupID when Prerefle is not licensed.

Right now the form filters bsList to standard reports, those whose ReportKind equals ReportKindType.Report. It then checks whether SysConfig.Value.Modules lacks the Prerefle flag, using the Modules enum for the test. If the flag is missing, it adds " AND GroupID = 0" to the filter. Other forms are moving their module checks to SysMod (SysMod.Living, SysMod.Preserved, SysMod.Map), and SysConfig.Value.Modules is probably typed as SysMod now. That means the bitwise test against Modules.Prerefle no longer lines up with the type. The fix is just a rename to SysMod.Prerefle. The masking and comparison keep the same form, and the filter string stays as it is.

I'd rather keep the explicit mask-and-compare than switch to HasFlag, even though one other form already uses HasFlag. That keeps this edit small. I still need to confirm that SysMod actually defines Prerefle with the same bit meaning. A test should pin two cases. With Prerefle off, only GroupID 0 reports are listed. With it on, all standard reports are listed.